The connection wrapper in the SapHana metadata code returns values typed as OAu, OpC, OWO, OCv and OAh from accessors such as GetConnectionInfo, GetDataSource, GetTransactionScope, GetSessionState and GetConnectionState. These names say nothing about what the objects are. Anyone reading or extending the connection API has to guess their purpose. The return types should have descriptive names so the API explains itself.

Today the wrapper forwards GetConnectionInfo, GetDataSource, GetTransactionScope and GetSessionState to its inner connection. It also hard-codes GetConnectionState to return null. All five are typed with opaque names: OAu, OpC, OWO, OCv and OAh. On the base connection side, each getter looks itself up through GetService(typeof(X)) as X. The type literal is the service key, so any rename has to happen on both the declaration and the lookup. Otherwise the service resolution breaks.

My plan is to rename each type to what its accessor returns: ConnectionDetails, ConnectionDataSource, ConnectionTransactionScope, ConnectionSessionState and TransportState. Each gets a short summary doc. I'm renaming rather than replacing them with object or an interface, because the accessors are typed API and callers resolve these types through GetService. Renaming keeps that contract. The wrapper's behaviour does not change. It still delegates four of the getters, and GetConnectionState still returns null. Any other implementers of the same interface, and any GetService providers that register these types, probably need the same rename, and I have to check them.

A test should confirm two things. First, GetService with each new type still resolves on a connection. Second, the wrapper's forwarded getters return the same instance as the inner connection's.